The menu tests and the catalog tests each have their own private helper for a returning player's start, and the two have drifted apart. One clicks "PressTap", waits half a second and asserts the main menu is shown. The other calls PressTapClicked directly and steps one frame. Both suites should share one start routine that leaves the main menu fully in place.

MenusTests.Menu starts the game and waits for MainWindow. It clears FirstLaunch, clicks "PressTap", runs the engine for 0.5 seconds so the menu can slide in, then asserts MainMenuPanel is shown. CatalogTests.StartReturning does the same setup, but it invokes scene.UI.PressTapClicked and steps a single frame. So catalog tests probably begin while the menu is still mid-slide, and nothing checks that it opened. I'll move the stricter version into GameHost as StartReturning, with the optional dataPath the catalog tests need for restarts and cached catalogs. That means clicking through the real button and waiting for the slide.

Inside GameHost the helper calls Start, Until, Do and Click directly. It reads scene.Windows for the assertion because MenusTests' Shown helper is local to that class. Both local helpers go away, and every call site switches to GameHost.StartReturning, including the calls that pass GameHost.DataPath or CachedCatalog(...). The catalog tests now wait an extra half second and assert the menu. I still need to check that none of them relied on acting within that first frame.